When someone types text that doesn't parse into a value cell of the object dictionary editor, the tool still sends an SDO write to the slave. The value it sends is 0. That covers the integer types, REAL, and the integer path in the later branch. A stray letter or an empty edit can zero a drive parameter. Text that doesn't parse should write nothing to the device, and the cell should keep showing the value it had before. Valid input should behave as it does today, including UDINT values above the int range.

Today the integer case parses straight into subObj.iVal with int.TryParse. When that fails, TryParse sets the out field to 0. For a UDINT the code then tries uint.TryParse and stores the unchecked bits. Whatever is left in subObj.iVal is passed to ecSlv_WriteCoeSdo. So bad text zeroes the cached value and writes 0 to the device. The REAL case does the same through float.TryParse into subObj.fVal and then calls ecSlv_WriteCoeSdo_Float. The else branch further down, the non-special path, does it with int.TryParse into subObj.iVal. The cause is the same in each place: the result of parsing is ignored, and TryParse writes into the live field even when it fails.

I'll parse into locals first. Only on success do I copy into subObj.iVal or subObj.fVal. On failure I break out of the switch case, which skips the SDO write and the Log.Add. One alternative is to keep parsing into the field and restore a saved copy afterwards. That still changes the field while the write path runs, and it is easier to get wrong. Parsing into locals keeps the cached value untouched, so the cell shows what it showed before. For UDINT the order matters: int first, then the uint fallback with unchecked casting. Only when both fail do I skip. A value like 4294967295 should still write as -1 bits. The locals iVal and uVal are declared inside the switch section. They share scope across the switch, so the later else branch can reuse iVal without declaring it again.

The property setter that writes the top-level object, obj, always at subindex 0, has the same pattern. It needs the same treatment, along with its comment about 0 being written. I'll also update the comment here so it says that text which doesn't parse writes nothing. Leaving errorCode unchecked is outside this task.

Tests should pin down the following. Non-numeric text, empty text, and an out-of-range value for INT types make no ecSlv_WriteCoeSdo call and leave iVal unchanged. A UDINT above int.MaxValue still writes its uint bits. Bad REAL text leaves fVal unchanged and skips the float write. Valid input still writes and logs as before.